When the host or the tests launch the game several times in one process, the game's static fields must start each launch as they would in a new process. Some classes read the saved prefs the first time they are touched. Their starting values have to be recorded only after the prefs are loaded, or later launches start from the wrong state.

Today `Reset` fetches the game assembly into a local `game` at the top of every call. Only the first pass, while `first` is still null, uses it. That pass walks every type in the assembly, skips types with open generic parameters, and records each static field declared on the type. Later calls only restore what was recorded. The records are only right if that first pass runs after the prefs are loaded, because some classes read prefs as they are first touched. That timing depends on where `Reset` is called, and I still need to check the call site.

Here I keep the assembly lookup inside the first-time branch, since nothing else needs it. I also rewrite the header comment so it states the rule: record the first values once the prefs are loaded. A test should launch again after seeding prefs and confirm that fields tied to prefs behave as they would in a new process.